Enemies misjudge how far away the player is. The player-distance value used to decide whether a wall blocks the enemy's view, and the one used when checking a hit, mix the player's x position with the enemy's own z position. Enemies therefore react as if the player were at the wrong depth. Both distances should reflect the player's actual horizontal offset from the look nozzle.

In EnemyAI, playerDistance and hitPlayerDistance are computed as a Manhattan distance on x and z from lookNozzle. The x term correctly uses targetPlayer.transform.position.x. The z term uses transform.position.z, which is the enemy's own position, so it only measures the gap between the enemy and its nozzle. That term is nearly constant, and the player's depth never counts. The comment says the wall distance is measured the same way so the two can be compared directly. With the wrong z term, that comparison is meaningless whenever the player is offset mostly along z. The fix is to use targetPlayer.transform.position.z in both places, which matches the comment and the x term.

I am keeping the Manhattan form rather than switching to Vector3.Distance. The raycast hit distance is probably compared against these values elsewhere, and the comment explicitly relies on measuring both the same way. Changing the metric would ripple into that comparison and needs a separate look. A test should place the player straight ahead of the nozzle along z, behind and in front of a wall, and confirm that visibility flips correctly.